The raid test only checks that the fight reaches an end with the boss dead. It never checks that the raid boss actually hits the party. A boss that deals no damage would still pass. The test should confirm that the allies' total HP shown in the raid HUD drops more than once during the fight.

Right now the raid test enters dungeon 820001, checks that the enemy is a BattleActorRaidMonster and that the boss name label matches, then calls FightToTheEnd and asserts the boss is dead. That only shows that our side can win. The boss's attacks are never looked at, so a broken counterattack path would go unnoticed. I want to watch the totalAllyHPSlider label on UIRaidMain while the battle runs.

I replace the FightToTheEnd call with two EngineLoop.RunUntil waits. The first waits up to 30*10 ticks for IsPlayableBattle. The second records every label text in a HashSet until the battle stops being playable, with a bound of 30*120. Splitting each text on '/' and counting the entries where current differs from max tells me how many distinct damaged values appeared. Requiring more than one rules out a single stray change. Sampling the label, rather than actor hp, tests what the player sees. This assumes the label keeps a "current/max" format, which is probably true but still needs checking. The dead-boss assertion and the reward window check that follow stay unchanged.